Importing areas from Excel lets users fill number-type custom fields, but nothing currently guards how those values are checked. A whole number of nine digits should be accepted and carried through to the area's matching custom column, while a value with nine decimal places should be refused with the user-facing message "导入失败：数字自定义【重量】的值【1.123456789】不能超过最大小数位数（8位）！". I want a test that pins both behaviours down, so a later change to number validation or column mapping cannot quietly break area imports.

The area import reads its user-defined columns from the database when it is constructed, then checks each row's number fields against the column's type and limits before saving. I want to exercise that path for a number field (DataTypeID 3, UD11, named 重量, MaxValue 10000000000) with one row holding "123456789" and another holding "1.123456789". No code in the import itself needs to change. I only need to fix the expected outcome in a test next to the other core-module import tests.

A real database is not available in the test, so I build AreaExcelImport with a connection string that cannot connect and has a one-second timeout. Then I set the non-public UserDefineColumnList property on BaseExcelTransfer through reflection, which hands the import the column its constructor would normally load. Mocking the whole data layer would be heavier and less faithful. The IoC setup installs the web and cache services and bootstraps CoreCommonStartModule on SQL Server only if no IDbContextFactory is registered yet, so other tests that already registered one are not disturbed.

For the first row I check two things. The value reaches the save as costom11 with the text "123456789", and its error message does not mention 小数位数. I avoid requiring an empty message, because the save probably fails later against the unreachable database for reasons unrelated to validation. For the second row I assert the full refusal message exactly, including the 8-digit limit, so any change to the wording or to the limit shows up. Nine digits stay below MaxValue, so this row separates the decimal-place check from the range check.